Recasting Bear Form while Freya is already a bear adds the damage, max health and health bonuses again each time. The bonuses stack without limit, but leaving the form removes them only once. Recasting should refresh the form without granting the stat bonuses a second time.

Right now EnterBearForm sets isBear to true and, every time it runs, adds BearDamage(abilityLevel) to Damage and BearHp(abilityLevel) to MaxHealth and Health. The comment on that block says ExitBearForm subtracts the same amounts again at abilityLevel. The code also allows recasting while already a bear, since it replaces the previous bear attack object. Each recast therefore stacks another bonus, and exiting removes only one. The hero keeps inflated stats for good.

I'll record whether the hero was already a bear before setting the flag, and add the bonuses only on the first entry. The animation switch, the FacingDirection reassignment and the attack object replacement still run on every recast, so the refresh behaviour stays. I'm guarding the stat block rather than returning early, because the rest of the entry logic should still run. A test should cast twice, then exit, and confirm Damage and MaxHealth return to their starting values. I still need to check whether ExitBearForm resets isBear, because the guard depends on it.